In the shop's character personalise screen, clicking a shirt's info icon (for example Brazil's) does nothing. The info box with the appearance count never opens, and it cannot be closed with its cancel button either. Players should be able to open and close that description.

In the shop builder, each upgrade entry creates uis_InfoIcon as a plain sliced sprite. It has no collider and no message target, so a click on BrazilInfoIcon never reaches the upgrade's showInfoDesc. The infoCancelBox object gets a BoxCollider, but nothing routes its click to a handler. I want both clicks to call showInfoDesc on u.gameObject, which probably toggles the description. Wiring them with the existing Message helper plus a BoxCollider follows how other clickable objects in this builder seem to be set up. That looks better than adding a separate handler, though I still need to check that showInfoDesc really toggles and does more than open.

The test extends the menu scenario, right after the helmet toggle on the lizard's Brazil shirt. Clicking BrazilInfoIcon should show a "BrazilInfo: Appearances:5 times" line. Clicking BrazilInfoCancel should then remove any "BrazilInfo:" output. The flow should then continue to PersonaliseButton as before, which confirms that closing the box leaves the screen usable.